In BeaverControlOld's arc drawing, the variable that holds the time step between arc points is called `apex`. That suggests the apex time, which it is not, and it invites misuse. It should carry a name that says what it holds, with no change in behaviour.

The arc loop computes `dist / vz / linedetail`, which is the flight time split into linedetail steps. Each iteration fills `heightStorage[i]` and sets the line position, then advances `time` by that amount. The comment above it already warns that this is the step between arc points and not the apex time, but the name `apex` still says the opposite. Anyone reading the loop, or reusing the value for a peak-height calculation, is likely to get it wrong. Keeping the name and relying on the comment is weaker than making the identifier itself accurate.

The fix is a pure rename to `timeStep`, at the declaration and at the single use in `time += ...`. The arithmetic, the linedetail + 1 point count and the coupling to SetVertexCount in SpawnBeavers stay as they are. Any other uses of `apex` in the file still need a check before the rename, so that none is missed. A test, if any, only needs to confirm that the arrow positions stay the same for a fixed dist, vz and linedetail.